Two behaviours of the game host have no test, and one existing test now starts from the wrong state. A new profile's gameplay settings open on Normal. Normal locks the starting-currency slider even before its tab has been shown, so a drag on the slider is refused from the very first visit, not only after Normal is picked from the dropdown. Pointing the host at a map tile that lies beyond the screen's edge should also reach nothing. The click should place nothing and should be logged. Both behaviours need tests so that neither slips back.

The locked-slider test currently opens the gameplay tab and chooses Custom from the difficulty dropdown. It then chooses Normal and drags the starting currency to 300. It chooses Custom again and expects the drag to be refused at input line 8. That sequence assumes the slider is free until Normal is chosen by hand. Now a new profile already sits on Normal, and the lock is applied even though the tab was hidden. So the first thing the script should do on the tab is drag to 300 and see it refused. After that come Custom, then Normal, then a second drag that is also refused, which probably means the dropdown's index 1 is Normal. Finally Custom is chosen again and the game starts with currency=1000. I am also pulling the slider's long path into a constant next to the one for the difficulty dropdown, because it is now used twice.

Counting the script gives the new line numbers. Line 6 is the first drag and line 9 is the second, and I assert a refused drag at each. I keep the rest of the test as it is: the accept, the new game, the Escape, the pointer and click at 100 540, and the weather tab with its hover hint for the flash freezer. Its hint assertion still reads the blocker's own `GetUnlockHoverText`, so no text has to be copied into the test.

For off-screen tiles I build on the shared `NewGameWithoutTutorials` script. It now chooses Custom in the settings and closes the handbook with the back key. It holds S and then D to pan the view toward the map's near corner, and ends by pointing at 960 540. That script runs to input line 14. I then add three lines. The turbine button is pressed, the pointer goes to tile 60 60 at line 16, and the click follows at line 17. Tile 60 60 sits at the far corner, away from where the view was panned.

The test must pin down three things. First, no building is placed: the summary still reads "currency=1000 buildings= " with nothing after it. Second, the log says at line 16 that tile 60 60 is off the screen. Third, the log reports the click at line 17 as reaching nothing. For that I match only "the click at" and not the pointer coordinates, which I do not want the test to depend on. I give it 420 frames, enough for the opening and the three steps.